When a cashup is reconciled, the computer-side cash and payout totals are fetched only after the cashup ID is forced into a 32-bit integer. The totals should be looked up with the cashup's own ID, unchanged, so that they always belong to the right cashup.

Right now the branch that works out userCashAmount and userPayoutAmount from the user's payments also fetches computerCashAmount and computerPayoutAmount. It does this by calling getPaymentAmount with Convert.ToInt32(pCashUpID), and with pIsConsolidated in this file. That conversion is the weak point. If pCashUpID is a wider or different type, which is probably why it was converted at all, then any ID that does not fit or convert cleanly makes the lookup fail or point at the wrong cashup. The user-entered sums are not affected. Only the computer figures that they are compared against go wrong.

I'll pass pCashUpID straight through and keep the cash and payout constants and the consolidated flag as they are. For that to compile, getPaymentAmount has to accept the same type as pCashUpID, so I still need to check its signature and whatever query sits behind it. The other cashup file makes the same call without the consolidated flag and needs the same fix so the two stay consistent. A test should reconcile a cashup whose ID would not survive the old conversion. It should then check that the computer cash and payout amounts match that cashup's payments, in both the consolidated and the non-consolidated case.